The tests have no assembly that is partly unloadable. Because of that, nothing checks how the references search or member-key lookup behaves when one type in an assembly fails to load or a method body refers to a type whose assembly is gone. Add a sample assembly with a missing dependency so that tests can show that a caller is still listed and that the loadable types still resolve.

The Sample class currently compiles two assemblies into a temp directory, Lib.dll and App.exe, from source strings in its static constructor. Both load cleanly, so every test sees only well-formed assemblies. I want a third one, Broken.dll, compiled against a small Dep.dll whose file I delete right after. That leaves Broken.Bad deriving from a type that can no longer be resolved. Broken.Good sits beside it, and User.Hold keeps a Dep.Missing local and calls the private Run. I put Broken.dll in its own "broken" subdirectory so the deleted Dep.dll cannot be picked up from Lib's folder and cannot collide with anything loaded there.

A real missing dependency is better than hand-crafting metadata, because it produces the actual load failures that type enumeration and IL reading hit. The search tests need to include the "Broken" namespace in their filter. They should pin down two things. First, references to User.Run list exactly User.Hold even though Hold's local type is unresolvable. Second, MemberKey resolves "T:Broken.Good" to the same Type, even though enumerating Broken's types probably throws because of Bad. The search and key code itself probably needs matching fixes, and I still need to check it.